The tests of the car and garage jobs name those jobs only by codes such as J28 through J33, which point into a jobs list. The header refers to "jobs.md J28-J33", and the comment above each test says just "J29" or "J33 in the old design". A reader has to look the code up elsewhere to learn what a test is about. The codes also break whenever the list is renumbered. Each test's comment should instead say in plain words which job it covers: the garage, adding a car, removing a car, the car's card, the maintenance parts, or the service calendar.

Today the file's header says it covers "the jobs of the car and garage (jobs.md J28-J33)". Each test then starts with a comment that is either a bare code like "// J28", "// J30" or "// J31", or a code followed by a note such as "J29 step by step" or "J33 in the old design". The tests themselves speak plain words: CarMenuSwitchesTheCurrentCarOfTheGarage, GarageRemovesTheCarOnlyOnceTheUserSaysYes, VinRowOpensTheCarSpecifications. Only the comments lean on a numbering that lives somewhere else.

That numbering is the problem. The comments are meant to say what part of the app a test covers, but a bare "J32" says nothing unless you open the jobs list. If that list is reordered or split, every comment goes stale without anything noticing. The same style runs through the neighbouring test files. The search tests cite "jobs.md §3 J8–J16", the basket tests "J17-J20, J27", and the VIN/notepad/office tests "J39-J48, J52". So this is one sweep over all the job test files, not a one-off.

I could keep the codes and add a name next to each, like "J29 (adding a car)". That still ties the files to the list's numbering, which is the part that rots. The better fix is to drop the codes and use a short name for each job. I use the same names wherever a job comes up again: "The garage", "Adding a car", "Removing a car", "The car's card", "The maintenance parts", "The service calendar". Where a comment carried a note after the code, I keep the note and only swap the prefix. That gives "Adding a car step by step: …", "The garage in the old design: …", and "The maintenance parts: no car in the garage, and a car the shop has no maintenance catalogue for (a KAMAZ truck)". The header becomes "The jobs of the car and garage as the user runs them on the phone", with the range gone.

One replacement reads a little oddly. "J33: the service calendar, a service's works and the parts each needs" turns into "The service calendar: the service calendar, a service's works…". I accept that rather than reword the comment beyond the prefix, so every comment in the file follows one pattern. The long J33 comment over GarageSavesTheMileageOnceItIsAboveZero runs onto a second line. Only its prefix changes; the note about "Сохранить" staying off until the mileage is above zero stays as it is.

The other files get the same treatment alongside this one. Their headers list the jobs by name, for example "adding to the basket, the basket, the checkout, the delivery addresses, the coupons", and their per-test comments drop J17, J18, J39, J40 and so on in favour of "Adding to the basket", "The basket", "The VIN requests", "The notepad" and "The office". Those files carry more than renamed comments. Their local helpers (LogShows, Picture, Last) are replaced by calls on Phone, phone.LogShows and phone.Tap(text, true), and the office test now checks that the nearest office is listed first. None of that touches this file; here the work is comments only. Whatever code, if any, still points back to the jobs list by these numbers probably needs a look, but that is outside this file.

Since only comments change, every test here should compile and behave exactly as before: the same Fact methods, the same taps and asserts. No new test is needed. The check is that the suite still builds and passes unchanged, and that a search for the J-codes no longer turns anything up in this file.